In the garage, holding the pointer still after a drag keeps turning the camera. The last drag delta goes on being applied every frame until the pointer is released. The camera should move only on frames when the pointer actually moves, and stop as soon as it stops moving.

GarageCameraBehaviour keeps `delta` from the most recent OnDrag and applies it in its per-frame update for as long as `isDragging` or the delta is non-zero. The event system calls OnDrag only on frames when the pointer moves. So a pointer that is held still never clears `delta`, and the stale value goes on rotating the camera. The existing garage test hides this because it sends one drag and steps five frames, so it relies on the repeat. I'll add a per-frame `dragged` flag that OnDrag sets. The update zeroes `delta` when the pointer is held but no drag arrived, then clears the flag. Zeroing only while dragging leaves the inertia after release untouched. The other fix would be resetting `delta` on pointer up, but that wouldn't cover a still pointer during the hold.

The test then needs to feed one drag event per frame, five times, and check that pitch reaches 30. After that it should step once more with no drag event and assert that pitch is still 30, with yaw and roll unchanged.